The voucher and pearl shop helpers in this file still pass a single page value to `ShopBuilder.SetRequiredPages`. That method probably now expects an explicit array of pages rather than a variable argument list, so these calls break the build. The shops should open on the same pages as before.

Today both helpers set up the builder with the city and exit action, then call `SetRequiredPages(ShopPages.Vouchers)` or `SetRequiredPages(ShopPages.Pearls)`, set the same page as the requested page, and build with `ShopType.Unknown`. The bare single value relied on a variable-argument form of `SetRequiredPages`. Other callers are being updated to pass `new[] { ... }`, including the two-page Coins/Upgrades case, so the parameter probably now takes a plain array. I could put a params overload back on `ShopBuilder`, but I would rather keep one signature and fix the callers the same way everywhere.

Wrapping each page in a one-element array keeps the behaviour the same: each shop still requires exactly one page, and the requested page is still that page. Nothing else in these helpers changes. A test should check that each helper still opens its shop on the voucher or pearl page, and that the build succeeds once every call site passes an array. Any remaining callers across the project still need a look.